The ViewModels code has leftover single-use locals and some misleading names. Examples are a sensor helper that actually returns a track and a timer-style tick handler that really handles a workspace event. Tidy these up so the code reads truthfully, without changing behaviour.

In the devices panel constructor, a local dataModel holds DataModel.S, and it is read exactly once, to hand ConnectionConfigurations to the ObvervableViewAdapterCollection. The local adds nothing. Elsewhere DataModel.S is already used inline, for example DataModel.S.DataSessions in the graph code, so I pass DataModel.S.ConnectionConfigurations directly to match. The adapter still wraps the same shared collection, so live add and remove behaviour is the same, and both properties still get the one adapter instance.

The same cleanup applies in the sibling view models. I rename getFirstSensorConfig to getFirstTrackConfig because it returns a GraphTrackConfig, and I update the doc comment with it. I drop the IDeviceNameConfiguration cast on configuration[0], but that compile should be checked. I also rename ds and the tick handler, and inline the one-use results. No test should change. Building and running the existing suite should show unchanged behaviour.